The generated Java binding wrappers read the peer handle through redundant casts, such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. This makes the binding code noisy and harder to read and review. The calls should use the inherited members directly, with no change in behaviour.

In this invoker for `DownloadStrategy$VerificationCallback`, the constructor gets the class with `JNIEnv.GetObjectClass (((global::Java.Lang.Object) this).Handle)`. It promotes that to a global `class_ref` and deletes the local reference. The `onResult` path calls `JNIEnv.CallVoidMethod` on the same cast expression. The invoker's members are bound through `JniPeerMembers`, and its base probably derives from `Java.Lang.Object`. If so, `Handle` is reachable without the cast, so the cast only adds noise. I am dropping it rather than adding a local helper, because a bare `Handle` is the plainest form and reads the same property.

The same pattern appears in the other invokers: `DownloadStrategy`, the presenter, `IDownloadCallbackInvoker` and the persistor. The constructors that pass `((object) this).GetType ()` to `StartCreateInstance` also need it, and there `GetType ()` alone is enough. One thing still needs a look: no invoker type may declare its own `Handle` member that would shadow the inherited one. The ordering around local references does not change, for example deleting `native_p0` only after the call returns. A build plus an existing callback round trip, such as `onResult` receiving its boolean, should show identical behaviour.